Topping up the fuel card with a voucher only works for vouchers of the fuel type. The app pairs its fuel card with the FigmentDiscount wallet type, yet a FigmentDiscount voucher entered on the fuel-card top-up screen does not add its value to the fuel card balance. Users holding these vouchers can't use them where the app tells them to. Redeeming a FigmentDiscount voucher through the fuel-card top-up should credit its full value to the fuel card. The existing fuel-voucher top-up should keep working as it does.

Today the fuel-card top-up test builds a fresh voucher with NewVoucher("Fuel", 50m), redeems it, then checks two things: that the top page is WalletFuelOnly and that the balance grew by R50. Redemption appears to credit the fuel card only when the voucher's type is the fuel type. A voucher of the FigmentDiscount type, which the app treats as the fuel card's partner wallet, does not count. The real fix is in the redemption path. Wherever a voucher's type is matched to the fuel card, FigmentDiscount should be accepted as well as fuel. That logic lives in other files, and I still need to look at exactly where that match happens.

For the existing test, I'd rather not keep minting a "Fuel" voucher through NewVoucher. If redemption and voucher creation are being reworked around wallet types, the seeded R50 fuel-card voucher "1000000004" is a steadier fixture. It is probably already in the seed data, and the amount stays R50, so the assertions don't change. I'll add a comment saying which seeded voucher that number is, so the magic string isn't a mystery.

The new test, D7, should pin the behaviour down. It opens the wallet, taps the fuel tile, starts a top-up, and creates a FigmentDiscount voucher for 30 through NewVoucher. After redeeming, it should check that the WalletFuelOnlyViewModel balance equals the starting fuel balance plus 30, using the same space-grouped "n2" format as the other test. I don't want this test tied to which page the app lands on after redeeming. So it navigates back explicitly through the Prism navigation service on the top page, then reads the balance. It should not assert the top-page type.